The aggregate functions in the OQL layer (COUNT, SUM, MIN, MAX, AVG) cannot be built from an expression. The classes exist and can be converted from an existing value element, but there is no way to create a fresh COUNT or SUM over a field or computed expression when building a query. Users need each aggregate to accept a scalar expression, and COUNT also to accept a vector expression such as a set, so that aggregate queries can be written without hand-assembled elements.

Today each aggregate class inside the Functions group derives from ValueFunction and only offers an explicit conversion operator from ValueElement. Count also has a private static VectorToScalar helper, but nothing calls it, so there is no path from a vector expression to a COUNT node. Nothing lets a caller say "the sum of this expression" directly.

I plan to give each class its own constructor that passes a display name, the SQL keyword and the expression to the ValueFunction base: "Count"/"COUNT", "Sum"/"SUM", "Min"/"MIN", "Max"/"MAX", "Avg"/"AVG". I prefer this to a shared factory that takes the keyword as a string, because each class already owns its identity through its own conversion operator, and keeping the name inside the class avoids callers passing a mismatched keyword. COUNT gets a second constructor for IVectorExpr that runs the argument through VectorToScalar first, so the base only ever stores one scalar-shaped operand. The other four take only a scalar, since summing or averaging a set as a whole is not something I want to express here.

One thing to check: the scalar constructors pass an IScalarExpr, but VectorToScalar returns an OqlElement. So I still need to confirm that the ValueFunction base constructor accepts both, through overloads or a conversion. I also need to look at which builder code should now call these constructors. A test should check that each aggregate renders its own keyword around the operand, that COUNT over a vector produces the VectorToScalar form, and that the explicit conversion operators still return the matching class for an element built this way.